The auto purge status values need to read as None, Wait, Purging, Done and Cancel, not the current NotExecute/Standby/Operating/Completed/Canceled set. Callers and the auto purge status XML use these names. A status record, including per-line, sampler and RI detector slots, must go to XML and back unchanged, and a fresh record must still read as the initial (None) state.

Today this file declares EnumAutoPurgeStatus itself, next to the purge result class. Its members are NotSupported = -1, NotExecute = 0, Standby, Operating, Completed, Failed and Canceled. The constructor allocates _purgeStatus_RIDetector as a two-slot array, index 0 for flow path A and 1 for B, and relies on zero-filling. Its comment says that 0 means NotExecute. Code and tests now use None, Wait, Purging, Done and Cancel, so this declaration has to go. The enum will be defined once, in its own place with the new member names, not in this data file. Renaming members in place would still leave the type here, and I want it standing alone so the serializers and other classes can share it.

The key invariant is that None stays 0. Then the zero-filled status arrays still mean "initial" without explicit setup, and I fix the constructor comment to say None. Whether NotSupported and Failed keep equivalents, and how older XML holding the old names is read, both still need a look in the serializer readers and writers. Every reference to the old names elsewhere needs updating too. A test should set a status object's line, sampler and RI detector status arrays to every new member and check they survive the serializer round trip exactly, along with the progress arrays and times.